When a class is marked with a masking category, properties it inherits from a base class are not masked. A PII-marked Patient that derives from a plain PersonBase keeps its Name after masking. Class-level categories should cover inherited properties too, otherwise sensitive data leaks through inheritance.

The masking service first looks for a MaskingCategoryAttribute on the property. If there is none, it falls back to the attribute on property.DeclaringType. For an inherited property, DeclaringType is the base class, not the class of the object being masked. So when a derived class carries [DefaultValueMaskingCategory("pii")] and the base class has no attribute, the category is never found and Name is left alone. Looking the attribute up on ReflectedType instead should fix this, since that is probably the type the properties were enumerated from. The property-level attribute still takes precedence. The comment should then say "the masked object's class" rather than "the declaring class".

One edge case still needs a look. If properties are ever collected from a different type than the runtime object, ReflectedType would change meaning. For coverage, a test can use an attributed subclass of a bare base class, mask it for "pii", and assert that the inherited Name comes back null.